On the tool page, typing in the general search box or the part search box does not narrow the tool list. The typed text never reaches the table's filter. Each box should update only its own search text and leave the tool type, machine type and the other search text as they are.

The two nested classes in the tool component each hold a Text field. They derive from an F# function type over ToolFilter but have no Invoke override, so the new text is never applied to the filter. The PartTextFilterHandler and TextFilterHandler probably build these objects and pass them to a filter update. As it stands, that update cannot carry the new text into the filter. The part and tool-list components have the same gap, and I am filling it there in the same style.

Each class gets an Invoke that builds a new ToolFilter from the incoming one. It copies toolTypeOption and machineTypeOption as they are. The general-search class puts its Text in the third slot and keeps partGeneralSearchText. The part-search class keeps generalSearchText and puts its Text in the fourth slot. I am not mutating the filter, because it is an immutable F# record. A test should check that setting one text leaves the other fields and the other text unchanged.